The add-in project does not build because this file, the code-behind for the folder, link and team navigation handlers, no longer matches the open-folder view and its supporting types. After each click that refreshes the multi-file upload view, the handlers ask the open-folder view to expand a panel on a timer, and the view has no such member. The team handler also passes named arguments to OpenContainer that its signature does not accept. The handlers should compile again and keep opening folders, links and team libraries as they do now.

Every click handler in this file follows the same pattern. It calls RefreshMultipleFileUploadView on the open-folder view, passing the selected mail ids or null. It then calls ExpandMultipleFileUploadPanelWithTimer through mainWindow.ucOpenFolder. Finally it awaits OpenContainer with a location and a display name. The team handler also passes isOpenedFromTeam: true and teamLibraryUrl: team.LibraryUrl, so the container knows it was opened from a team.

The build fails here for three reasons. The open-folder view defines no ExpandMultipleFileUploadPanelWithTimer, so all five calls in this file are unresolved. OpenContainer's optional parameters are probably named isFromTeams and teamLocationUrl, so the old named arguments do not bind. I still need to check the signature to confirm this. The using for AddinExpress.Forms is also either unresolved or unused, probably the first, and it can go. Other handler files show the same breakages: the same expand call, renamed Favorite parameters and renamed UploadMailAndAttachmentAsync parameters. So this is one consistent mismatch with the current API and not a local slip.

For the expand calls, I could write the method on the open-folder view. I don't know what the timer or the expansion should do, and writing that behaviour would be guesswork in someone else's control. I could also delete the calls outright, but that loses the record of where the panel was meant to open. Instead I'll put each call inside a conditional block on a symbol the build does not define, with a short comment saying the view has no such method. The other handler files do the same, so the pattern stays uniform and easy to find or restore later. The RefreshMultipleFileUploadView calls stay outside the blocks and keep their current arguments: mailIds in the two handlers that collect them, and null elsewhere.

For the team handler I'll only rename the named arguments, to isFromTeams: true and teamLocationUrl: team.LibraryUrl. The values stay the same: the library URL still goes in both as the location to open and as the team location, and team.Name is still the display name. The existing comment about passing the URL twice remains accurate.

Behaviour changes in one way that users can see. After a click, the multi-file upload panel is no longer expanded automatically by these handlers. Everything else runs in the same order as before: the link data reloads where it did, the upload view refreshes, and the container opens. The null-path case still holds: a plain click with no wrapped mails passes a null list, and the view shows no multi-mail selection. I should also check whether anything else in the file or project still depends on AddinExpress.Forms before I drop it.

A test should first pin down that the project compiles. Beyond that, a team click should reach OpenContainer with the team flag set and the library URL as both the location and the team location. A folder-name click should pass the LogLocationPath and LogLocationName of FolderNameDetails. RefreshMultipleFileUploadView should receive the mail ids when they exist and null on a plain click. Because the expand call is compiled out, nothing should call it.